Reshuffling the seating plan for a class does not reliably write moved pupils back inside the database transaction, so seat changes can be lost or land outside it. Each moved pupil should be saved in the same transaction and flagged for the next sync, as normal updates are.

Right now the seating routine hands RunInTransactionAsync an async lambda and awaits item.UpdateItemAsync() for each pupil whose row, column or rightsit had to change. The callback that RunInTransactionAsync expects is synchronous, so an async lambda probably turns into a fire-and-forget void delegate. The transaction then commits at the first await, and the updates go through the shared async connection outside it, with no ordering guarantee and with any error swallowed. The fix is to make the lambda synchronous and write each moved pupil with connection.Update(item), using the connection the transaction provides.

Skipping UpdateItemAsync also skips its bookkeeping, so I repeat it inline. A pupil whose SyncStatus is not Created becomes Updated, while Created stays Created so the record is still inserted remotely. BaseModel<Eleve>.LastUpdate is set to now. I still need to check that UpdateItemAsync does nothing more than this. A test should confirm that after a reshuffle every moved pupil has its new seat stored, has SyncStatus Updated unless it was Created, and that pupils who did not move are not written.